The auto-production label script keeps its '|'-separated list of per-level names in a field called `name`. On a MonoBehaviour that field hides the inherited object name, which invites compiler warnings and makes it easy to confuse the label list with the GameObject's own name. Give the field a clear, non-conflicting name. The displayed text must stay exactly the same.

Right now `AutoProdName` declares `string[] name`. It fills it in `Start` by splitting column 1 of `DM.TableProdAt(key)` on '|', and uses it when building the `TextMesh` text. Because the class derives from MonoBehaviour, that field hides the inherited `name` member. That most likely draws a hiding warning, and any reader of `name` in this class has to stop and work out which one is meant. The field is plainly a collection of names, one per upgrade level, so `names` is the honest name. This matches the readability renames going on elsewhere, such as `nameParts`, `buyCount` and `iconPath`.

I rename the declaration, the assignment in `Start` and every use in the text expression. I also update the comment so it refers to `names[n]` and `names[0]`. The selection logic stays exactly as it is. A status of -n picks index n only when `names.Length >= n + 1` and `n + 1 > 0`. Anything else, including a status of 0 or a positive status, falls back to index 0. I still need to check that nothing else in the project reaches into this private field. A quick check should pin down that the label text is unchanged for statuses of 0, -1, a negative status beyond the array length, and a positive status.